The test that exports the variable list by mail has to write the app's bundled fonts into the host's assets directory itself before exporting. Every other test that produces a PDF, such as a new one for exporting the device info, would have to repeat that. The test host should supply these assets so export tests stay focused on behaviour.

Right now, after the list finishes filling, the parameter-export test creates AndroidHost.Services.HostAssetsReader.AssetsDirectory. It then writes a one-byte file for each of "FontRegular" and "FontBold", named from Xamarin.Forms.Application.Current.Resources. It does this because the exported file embeds those fonts and the host reads assets from beside the program. That is setup any PDF export needs, not something this particular test is about. I want a second test that exports from the Info page and checks the mailed PDF for the version and meaningful-name rows, and copying the font block into it would be the wrong direction.

So I'll drop the block from this test and make the host stage the fonts whenever the app starts. The file names come from the application's resources, so that step has to run after the Forms Application exists. I'll still check exactly where in the host startup that is. I'll keep the same placeholder content, since the export already accepts it. Both export tests should then pass without any font setup of their own. The info test pins down that the version and meaningful-name rows appear in the PDF text.